The report screens, including discount summary, general ledger, the Muni and Oracle GL code summaries, sales tax detail and payment summary, each need to load rows from their report call into the grid. They also need to handle an expired session, a cancelled load and server errors the same way everywhere. Today that handling is missing or differs per screen. Every report should behave consistently, and adding a new one should be simple.

The grid base view model already owns the pieces a report load needs. It has SpinnerVisibility and DataSource, and it has ShowViewComponents, LogoutonUnAuthorizedAccess and HandleUnprocessableResponseErrorMessage. What it lacks is one place that turns an IRestResponse into rows. Without that, each report's callback would repeat the same status checks and could drift. I'll add a protected generic helper. It takes the response type to deserialize and a selector that picks the rows out of the body. This way each report view model's ExecuteDataLoad is a single call. Report bodies differ: some are typed, and some keep raw JObject rows so the grid shows whatever columns the server sends. A selector to IEnumerable<object> covers both shapes.

Order matters. A 401 logs out and returns before touching the spinner. After that the spinner collapses. OK deserializes the body, and a null rows result becomes an empty collection. An aborted call, from the user cancelling, only restores the view and leaves the old data. Anything else goes to the error handler. I need System.Linq and System.Collections.Generic here. I'm not sure the selector copes with a null body, so that needs a look. Tests should pin each status branch, the null-rows case, and that an abort leaves DataSource untouched.